The Excel report classes under ZALRONOR.Common.Reports (Current Stock, Job list, DB user list, Timesheet and similar) refer to the reporting library's page types, column types, alignments, border, summary and spacer types by the bare name `Constants`. That bare name is fragile: once the solution has any other `Constants` that the compiler finds first, these files either stop building or bind to the wrong thing. Every report should keep resolving these settings to the RalnoRo reporting library's constants, so each report keeps its A4 landscape layout, column setup and Stock Item Qty sum exactly as it is now.

Today, in the Current Stock report, `GenerateReport` builds a `RalnoRoReport` with `Constants.PageTypes.A4_Landscape`. `Movement_CurrentStockGrid` then builds a `Sections.GridSection` with `Constants.AbstractBorderType.None`. It adds text columns for location, product type, product, supplier code and product option, a Bool column for Consumable?, and a Numeric column for Stock Item Qty with `Constants.ColumnSummaryType.Sum` and the `{0:n0}` format. Last, it adds the grid with `Constants.SpacerType.FixedAmount`. Every one of those `Constants` references is meant to be the reporting library's `RalnoRo.Reporting.Constants`. The code relies on name lookup to get there.

That reliance is the weak point. In VB, an unqualified name is looked up through the enclosing namespaces, here Global.ZALRONOR.Common.Reports.CurrentStock.Excel and its parents, before the file-level Imports are consulted. The project already has a `Constants` of its own in the DAL: other code imports `ZALRONOR.Common.DAL.Constants.Enums`. So a `Constants` that sits in, or is brought into, one of these enclosing scopes can shadow the reporting one. That would produce either a compile error or a silent binding to the wrong enum. I still need to check exactly which declaration would win in each report file. Either way, the bare name is not something I want these reports to depend on.

I could add an import alias at the top of each file, for example a short alias pointing at `RalnoRo.Reporting.Constants`. That is shorter at each use, but it is one more name that can collide, and it depends on each file's imports being kept right. Writing `RalnoRo.Reporting.Constants` in full at every use is wordier. In exchange, it cannot be redirected by anything declared elsewhere in the ZALRONOR tree, and a reader sees at once which library an enum comes from. I'll qualify fully and leave `Sections.GridSection` and `DAL.Silos...Fields` as they are. Those resolve against the project's own namespaces today, and changing them is a separate question.

The qualification has to cover every kind of reference in the file: the page type, the border type, both `ColumnType` and `AlignmentH` on every column (Text with Left, Bool with Centre, Numeric with Right), the `ColumnSummaryType.Sum` on the quantity column, and the `SpacerType` passed to `AddSection`. Missing even one leaves the file exposed to the same problem. The `Nothing` summary arguments stay as they are, since they name no constant. Header texts, widths, the `vbNewLine` split header and the `{0:n0}` format are untouched, so output must not change.

The same pattern exists in the sibling reports, so they need the same treatment. The Job list report has its page type, border, and text and numeric columns, including the `{0:f0}` Job No column with no summary. The DB user list report and the Timesheet report's `GenerateReport` use it too. I should also look for other report classes in the namespace that still use bare `Constants` for reporting values, because any one left behind breaks the build as soon as the clash appears.

For verification, the main check is that the solution compiles with no ambiguity errors. Beyond that, a test on the Current Stock report should pin down that `GenerateReport` still returns a report whose page type is A4 landscape. It should also check that the grid still has seven columns with the same headers and alignments, that only Stock Item Qty carries a Sum summary, and that a value like 1234.6 still renders as "1,235" under an English culture. A similar check on the Job report's unsummed "f0" Job No column would confirm nothing shifted there either.